This crew-counter script no longer builds. The helpers it imports from DestMath now live under Helpers, and its bare uses of Camera.main probably no longer resolve to Unity's camera. It should build again, and the crew counter should still be placed and tracked on screen exactly as before. Until then the crew-counting part of the game cannot run.

Today the setup code may first flip the y of positionRelativelyCamera, so that 0 is at the bottom of the screen. It then turns that viewport position into a world point through Camera.main.ViewportToWorldPoint. It creates a "CounterMagnit" GameObject there and parents it to the main camera's transform. SetupMagnit then stores magnitPosScreen as the camera's WorldToScreenPoint of the magnet, divided by the scaleFactor of the "Canvas". That logic is fine. What breaks is name resolution. The DestMath namespace is probably gone, with its helpers moved to Helpers. Some other Camera name is probably now in scope as well, perhaps under the Battleships namespace or brought in by Helpers, so inside Battleships.People a bare Camera no longer means UnityEngine.Camera.

I swap the using directive and write UnityEngine.Camera.main at each of the four call sites. A `using Camera = UnityEngine.Camera;` alias would also work. I prefer full qualification because the new crew source code already writes UnityEngine.Camera.main and UnityEngine.Random, and it keeps the file unaffected by whatever else is called Camera. Other files that still say bare Camera or import DestMath need the same look.

Behaviour must not change. A test should check that the magnet's world position matches the viewport conversion, with the y-flip branch taken and not taken. It should also check that the magnet is a child of the main camera and that magnitPosScreen still equals the screen point divided by the canvas scaleFactor.